In the Android branch of the all-worlds modal setup, the local that receives the native application data directory has an unclear, misspelled-looking name, `applicationsDDir`. Readers have to stop and work out what it holds. It should read plainly, with behaviour unchanged, as part of a wider naming cleanup.

When `filePath` contains "://", which the comment marks as the Android case, the code creates a `NativeString`, passes it by ref to `ZionMedia.JMGetApplicationDataDir`, and releases it into the managed `appsDir` through `GetStringAndRelease`. It then builds the cached layout path under "/CachedLayouts/". The name `applicationsDDir` hides two things: that this is the native wrapper rather than the final string, and that it points to the app data directory. I'm renaming it to `nativeAppDataDir`, which says both. `appsDir` stays as it is, because it is the managed string and its name is clear enough.

This is a pure local rename with no change in behaviour. Only the three uses inside this block need updating, and the variable is declared in that same block, so nothing outside it is affected. The other files in this cleanup rename locals and parameters the same way. No new test is needed beyond confirming that the build passes and the Android path still resolves to the same cached layout file.